The visual-styles code spells out `AgilentLogoColor` through a partial namespace path even though the type resolves from the enclosing namespace. Along with tidying unused usings nearby, the goal is to write the logo color plainly so these style definitions read cleanly and keep compiling.

In two places the style setup assigns the menu logo color as `Windows.Forms.AgilentLogoColor.White`: once in the imperative setup of `ldtStyle.Menu.LogoColor`, and once in the object-initializer block that sets ForeColor, LogoColor, Height = 1 and Visible = false. The code sits in `Agilent.LabDeviceToolkit.Windows.Forms.VisualStyles`. A name under the parent namespace `Agilent.LabDeviceToolkit.Windows.Forms` is already in scope here, so the partial qualifier only adds noise. It is not fragile, though: `Windows.` cannot collide with `System.Windows` through usings, since a using directive imports types, not nested namespaces. Nearby files in this cleanup drop a stray `using System.Windows;` and `using AgilentInternal;`, which probably comes from the same concern.

I'm writing the plain `AgilentLogoColor.White` in both spots rather than a fully qualified or aliased form. That matches how the surrounding code names its types, and the value assigned stays the same.

I still need to check that no other `AgilentLogoColor` is reachable from this namespace, so the short name stays unambiguous. The build itself is the real test. A small check that the menu's LogoColor is still White would pin the behaviour down.